On the tax and service settings screen, saving crashes whenever the rate box holds text that is not a number or is left empty. With no rates stored yet, the flow also breaks. After the first tax rate is added, a second tax save throws because the screen never learned the new record's id. The same happens with the service. A service saved before any tax ends up in the tax slot. The screen should refuse bad input with a message, and it should require the tax to be saved before the service. Adding and then updating each rate should work without reopening the screen.

Both save handlers convert the text box with Convert.ToDecimal, which reads with the current culture. Empty or non-numeric text throws straight out of a button click. Update depends on tax_id or Service_id, and only get_tax and get_Service fill those. The comment says get_tax runs when the screen loads. So on an empty table, the first tax save calls Add_tax. The table now has one row, but tax_id is still empty, so the next save takes the update branch and Convert.ToInt32 fails on the empty text. The service side has the same gap. There is also an ordering problem. Rows are read by position: row 0 is the tax and row 1 is the service. Because of that, a service saved on an empty table becomes row 0 and is read back as the tax.

For input, I'll use decimal.TryParse at the top of each handler and show a message when it fails. That keeps the current culture behaviour that Convert.ToDecimal had, so values that parsed before still parse. I considered forcing the invariant culture, but that would change what users in comma-decimal locales already type. The Area screen is being handled the same way with float.TryParse, and matching it keeps things consistent. The parsed value then goes into both Update_tax and Add_tax, so the text is never converted twice.

For the ids, the simplest fix is to call get_tax right after Add_tax and get_Service right after the service Add_tax. Those readers already know which row to read and which box to fill, so the update branch then finds a valid id. Choosing by row count is fragile, but the reader depends on the same rule, and reworking it would mean touching the schema and the data layer. So I keep the positional scheme and guard its one precondition instead. In Save_service_but_Click, if the table has zero rows, I refuse with a message asking for the tax first and return before saving anything. That way the first row is always the tax. The input check runs before the empty-table guard, so bad text gets the number message even when nothing is stored.

Edge cases: whitespace or separators that don't fit the culture now give the message instead of an exception. A table with exactly one row means the service takes the add branch, which is correct because the tax row already exists. I keep the comment above the service reader accurate by noting that the save enforces the ordering. Other callers of Add_tax should probably be checked for the same ordering assumption.

A test should start from an empty Tax table and drive the real buttons in order. Non-numeric tax text gets the number message, and so does an empty service box. A valid service before any tax gets the "add tax first" message. Then tax add, tax update, service add, and service update each show their success text. The final rows, ordered by id, should hold 15.00 and 10.00. The test fixture should reset Tax to two zero rows afterwards, since this test deletes them.